Balance queries for plans with a non-default accounting unit give wrong totals under concurrent load. The balances come from a shared static cache and are switched into the plan's unit in place while being summed. Two calls running at once can see each other's switched state. If anything throws partway, the cached balances can stay switched for every later caller. Concurrent calls should each get a correct total, and the cache should always end up in its normal state. The two row-listing operations should also load a plan's rows the same way as the rest of the service.

Right now the balance path takes `simpleBalances` from `_Cache.GetSimpleBalances`, and those objects are shared. When `plan.AccountingUnit.IsDefault` is false, it calls `SetPartial(plan.AccountingUnit, true)` on each one, adds `b.Amount` into `result`, and then calls `SetImpartial()` in a separate block. The comments already say this pairing matters because other threads read the same cache entries. Nothing enforces it, though. Another request can read `Amount` while a balance is partial, or it can switch the same object to a different plan's unit between our `SetPartial` and our `Sum`. Also, if `SetPartial` or the sum throws, the restore loop never runs, and the balance stays partial in the cache until the entry expires.

I'll add a private static `_BalanceLock` and hold it from the first `SetPartial` through the sum and the restore. The restore goes in a `finally` so an exception can't skip it. Another option is to copy the balances before switching them, which would avoid shared mutation altogether. But `SimpleBalance` is a cache type, and I'd have to check whether it can be cloned cheaply and correctly, so a lock is the smaller change. The lock has to be static because the cache is static. Any other code that calls `SetPartial` on these cached objects would also need this lock to be fully covered. I should search for other callers. I'm keeping the `_Cache.GetSimpleBalances` call outside the lock so cache loading doesn't run serially.

Edge cases: the lock is also taken when the unit is default, which costs only a short uncontended section around a sum. If the restore loop itself throws, the original exception is lost, but that is no worse than today. The lock slows down concurrent balance calls slightly, and I accept that.

Separately, the two row-paging methods build rows with `GetPlan(planNumber).GetIfNotNull(p => p.GetAvailableRows())`. If that yields null for an unknown plan, the following `OrderBy` throws. I'll switch both to the existing `GetRows(planNumber)` helper so they match the rest of the service. I need to confirm that `GetRows` returns an empty sequence rather than null for a missing plan. For tests, I want a concurrent test that runs several balance requests for plans with different non-default units against shared cache entries and checks every total. I also want a test where the sum throws, which should show the balances are impartial afterwards. And I want a paging test for an unknown plan number.